At the register, choosing "pay" for an appointment whose employee is not logged in brings up a staff login prompt. Without user administration, a different employee should be able to log in at that prompt and then become the register's stylist. No test checks this today, so a change to the register's login handling could quietly break it. We want this handover covered: the login is accepted, the stylist field shows the employee who actually logged in, and that employee counts as logged in afterwards.

As I understand it, the register's `setUser(employeeId, True)` handles this path. When the given employee is not logged in, it probably shows the modal `DlgUserLogin`. Whoever answers the prompt takes over, and the register's `DbMitarbeiterID` is set to that person's nickname. I want a test in `StartJobTests` that drives this path end to end. It should not just call helpers.

The setup needs two real employees, "E1" and "Z2". Each gets a passport from `CalculatePassport(1)` and a work week. The register also needs what it expects before it opens: `CCashAccount.CurrentCashAccount` set to account 1, a TSE manager, a starting `CBalance` of 100 for today, and an opened cash close. `ApplicationFrame`'s constructor registers global switches, so I clear `CGlobalVariables`' private `variableList` first. The first `ApplicationFrame.Create()` may throw `InvalidOperationException`. I swallow that and call it again to reach `OpenCash()`. I call the form's `OnLoad` directly so that it initialises as it would on screen.

The prompt is modal, so the test cannot answer it inline. A `Windows.Forms.Timer` ticking every 50 ms scans `Application.OpenForms` for modal forms. For a `DlgUserLogin`, it types "Z2" into `MA` and clicks `OK_Button`. Any other modal dialog is cancelled, so an unexpected message box fails the assertions instead of hanging the run. I considered letting `E1` log in. That only shows the prompt can be passed; it would not show that someone else can take over. Answering with the second employee is the case that matters.

The assertions are these. `setUser(ids(0), True)` returns True. `DbMitarbeiterID.EditValue` is "Z2", not E1's nickname. `CUser.Create().IsUserLoggedIn` is true for Z2's passport, looked up with `GetEmployeePassportNoById`. Cleanup has to be thorough because of the static state involved. It closes the register, stops and disposes the timer, and clears `CCurrencyControl`'s static `control` dictionary, which probably holds controls of the disposed form. It then resets `ApplicationFrame._this`, clears the globals again and calls `ResetUser()`, so later tests in the fixture start with no one logged in.